The player tests repeat the same three steps for nearly every preview case: write a fake MP3 under id 7, start the source and player with the fixed argument, then wait for the title to begin with "Previewing". Each test also has to pass the harness's own argument back into it. The tracks folder only exists if a track was written first. I want the harness to make a preview a single call given the track length, and to let tests start the player without knowing the argument. Tests should read as intent, and future cases should not repeat the setup.

Today `Harness.Serve(id, seconds)` builds a byte array of MPEG-1 Layer III frame headers every 626 bytes, creates the tracks folder, writes `<id>.mp3` and returns the bytes. `Start(argument)` launches the music source on that folder and the player with whatever argument it is given. Every caller passes the public `Harness.Argument`, whose leading id is 7, and every preview test calls `Serve("7", …)`. So the id and the argument are really fixed parts of the harness. The returned bytes are not used, and the tests then call `WaitForTitle(window, "^Previewing")` themselves.

I'll merge these into one method that takes only the seconds. It writes 7.mp3, calls `Start()` and waits for the "Previewing" title before returning the window. `Start` drops its parameter and uses `Argument`, which can become private. I'm keeping `Start()` public because some tests need the player running without a track, such as the escape/close test and the one where the source lacks the id. That case exposes an ordering issue: the tracks folder was only created inside `Serve`, so without a track the source was probably pointed at a missing folder. Creating it in the constructor makes the folder exist for every run.

The callers in the test classes need updating. The save helper and the pause test shrink to one call. The title test keeps its strict pattern on `WaitForTitle`, which is probably harmless after the looser wait. The three-second track test is the delicate one. Since the helper already waited, it should check the current window name with the exact "00:03 (192 kbits)" pattern and then wait for "[Stopped] 00:00 / 00:03". It depends on the title still showing the preview right after the helper returns, and the short track leaves little slack for that.